The animation setup in LeagueOverviewItem creates two move tweens, one for the icon and one for the rating text, held in locals named `move` and `move2`. These names do not say which object each tween drives, so the code is easy to misread when adjusting delays or easing. The locals should have names that make their targets obvious, with the animation behaving exactly as it does now.

Right now the method puts the icon at y=3 and adds a DMoveTween that eases it to `height`. The tween uses EASEOUTSINE, a 1 s duration and a delay of 0.5 + height × 0.1. Its onComplete clears `shouldScaleBox`. It then puts the rating text at y=1.6 and adds a second DMoveTween with the same easing and duration and a delay of 0.6 + height × 0.1. The locals are `move` and `move2`. With `move2` a reader has to check which gameObject received the component before knowing what it animates. That matters here because the two delays differ by only 0.1 and are easy to mix up.

I plan to rename them `iconMove` and `ratingMove`, after the objects they belong to. I am not pulling the shared setup into a helper, because this is only about readability and I want the change purely mechanical. Every value, target and the onComplete delegate stay the same. Both names are locals within the method, so nothing else in the project refers to them and no other file needs editing. I notice the rating tween's target takes its z from `icon.transform.localPosition.z`, not from the rating text. That deserves its own look, separate from the rename. There is no new behaviour for a test to pin down. Checking that the icon and rating still animate with the same timing is enough.